When a monster dies today, the only thing that happens is that it leaves the group of the logic that let it out. The stage still counts it toward its missions, and a wave's spawner never scores the kill. Killing a stage's monsters should clear its mission, and waves should see their monsters die.

MonsterLogic.BeDead removes the monster from its groupHolder through RemovePlayerLogic and clears that reference. That is the full effect of a death. The stage's counts, which are what its missions check, still hold the dead monster, and the spawnManager that made it is never told. So a stage never sees its mission cleared, and a wave that waits on its monsters never advances. BeDead is the single place where a death is settled, so I'll notify both there rather than ask every kill path to do it.

Both stageObject and spawnManager can be null, because a monster need not come from a spawner. networkObject can be null too, so I guard each call on its own. For the stage I call SetObjectActive(networkObject, false, true) to take the object out of its active counts. For the spawner I call NotifyDestroy with the network id. I keep returning dead as before. A test should start a stage, spawn mob 5001, kill it, and assert that the stage's mission is cleared.